The depot test buys two garments but never checks what the wardrobe screen shows right after the first purchase. The bought garment's detail panel and the "new item" count on the tops category could break without any test failing. I want the test to confirm both are shown once a garment is bought.

TheDepotSellsAGarmentForGemsAndOneForGoldAndTheMapShowsWhatIsLeft clicks Btn-Part-CLOTH, buys element-1, and dismisses the item-get window. It then buys element-0 and checks the owned and filtered lists and the map afterwards. The only snapshots come from "show" at the start, after each item-type tab and after closing the depot. So nothing captures the screen between the first purchase and the OK click, and the detail label and the new-item counter are never asserted.

I'll put a "show" right after the first purchase's "wait 2", before Panel-ItemGetWindow/Btn-OK is clicked. Then I'll slice the output from "clicked Btn-Part-CLOTH" with the existing After helper. That slice should contain m_Name_Label reading 蕾丝上衣 and m_PartNewNumList4 reading 1, which I read as a new garment in the tops. That slice also runs to the end of the output, so the asserts don't prove those values appear only at that moment. Still, it's the simplest fit for how the other checks use After, and the new snapshot makes sure the state is printed at least once. The later assertions on owned and filtered lists stay as they are.